The bonus pickup script spawns its bonus sound with an explicit GameObject cast around the instantiated clone before scheduling it for destruction. The other gameplay scripts are dropping this kind of cast and qualification, so this call should match them and behave the same.

In FixedUpdate, when mus_enabled is 1, the script instantiates sound_bonus at the origin, casts the result to GameObject, and hands it to Destroy with a 4-second delay. Destroy accepts any UnityEngine.Object, so the cast adds nothing if sound_bonus is already a GameObject. If the field is declared as a component type, the cast would probably throw at runtime instead. I plan to drop the cast and pass the clone straight to Destroy. That matches how the block, ball, level selecter and lose-text scripts are being changed.

I'm leaving the other cast alone: the one on bonus_create_ef is needed because its transform is reparented to the platform. The delay and the mus_enabled check stay the same. One thing still needs a look: what type sound_bonus is declared as. If it is a component, Destroy would remove only that component from the clone, not the clone's GameObject. A quick play test should confirm the bonus sound plays and its object is gone after 4 seconds.